When the inspection step executor context is loaded, the messages produced while merging the three API versions are dropped. The returned load result carries only the duplicate notices. Callers need to see those merge messages too, listed after the duplicate notices, so that load problems are not silently hidden.

Right now the merge of the three API versions builds unsortedInspectionStepExecutorContextLoadResult and fills its Messages. That result is then handed to GetCheckedVersionIndependentInspectionStepExecutorContextLoadResult, and only the checked result it returns is assigned to inspectionStepExecutorContextLoadResult. The comment says plainly that the merge messages are not carried over, so the returned Messages holds only the duplicate notices. Everything gathered during the merge is lost.

The smallest fix is to append the unsorted result's Messages to the checked result's Messages with AddRange once the checked result exists. That gives the wanted order: duplicate notices first, then merge messages. I could have the checked-result method copy the messages itself, but it may have other callers that don't expect that, so I keep the change here. I'll update the comment to match. I assume Messages is a mutable list and is never null. I still need to check whether the checked method could ever return the very same instance it was given, since the messages would then be added twice. A test should cover a load that has both duplicates and merge messages and assert that all of them come back in that order.